On Android versions below SDK 33 (before Android 13), the notification permission does not exist as a runtime prompt, so notifications are on unless the person has turned them off. The app should report notifications as enabled on those versions. It should also send the person to the app's notification settings once they have turned notifications off, rather than acting as though a permission request is needed.

Today the notification handling seems built around the SDK 33+ flow: the POST_NOTIFICATIONS runtime permission is requested and checked. On older devices that permission is never granted through a prompt, so treating it as the gate is probably why notifications look disabled or a pointless request gets made. What I want below 33 is to answer "AllowNotification" with isNotificationEnable true by default. If notifications have been turned off, the same action should open android.settings.APP_NOTIFICATION_SETTINGS, since there is nothing to request. The production branching on Build.VERSION.SdkInt lives in other files, and I still need to check how "off" is detected there.

For the test, the fake Build.VERSION.SdkInt must be settable. I set it to 32 and restore it to UpsideDownCake in a finally block so other tests keep seeing the default. The test covers two things. After WebViewReady and NotificationReady, AllowNotification reports enabled. After the phone denies POST_NOTIFICATIONS through Device.Permit, the same action starts the settings activity.